Repeatedly using the OCR tool's main window causes problems. Each rebuild of the document type drop-down adds another full set of layout entries, so the menu fills with duplicates. Rebuilt legend buttons and a finished TWAIN dialog are left behind instead of being released. Rebuilding should show exactly one set of entries and release what it replaces.

Today createDocumentsMenu appends one IdentityDocumentToolStripItem per layout under "typeToolStripMenuItem" and never clears the drop-down first, so a second call doubles the entries. I'll clear that drop-down's items before looping, so every call shows one entry per layout. In the legend rebuild, flpLegenda.Controls.Clear() only detaches the old buttons and leaves them undisposed. I dispose each child first, going backwards from Count - 1, because disposing a control removes it from the collection and a forward loop would skip items. I keep Clear() as a harmless final step. After the TWAIN GUI returns its ImageStrem and openImage runs, twGUI is never disposed, so I dispose it there. I need to check whether the stream still depends on twGUI after that point.

The related form has the same clear-without-dispose pattern on tlpDataRecognized, and its frmTwain dialogs are not disposed after use, so those get the same fix. A test should call the menu builder twice and check that the entry count equals the number of layouts.